A group opened from a notification can open a content such as "Guia de l'autocontrol" in the web view once. After the user closes that web view and taps the same content again, it should open again, just as in a group reached by normal navigation.

The notifications test already taps the notification, opens the group's "Documents" section and taps "Guia de l'autocontrol". It checks that a web view on guia.pdf appears and that n5 is marked read, then goes back twice. It never closes the web view and retries, so a group that stops opening its contents after the web view is dismissed goes unnoticed. The cause is probably in how the group page, or its handlers, is tied to the web view pushed over it. That code still needs a look; the fix belongs there, not in the test.

The test should pin down the user's path. After the first open, tap "Tancar", tap "Documents" again, tap the guide again, and wait for "[web" to contain "guia.pdf]". Matching only the file name's end keeps the assertion valid however the viewer URL encodes the inner address. The existing two BackAsync calls still return to the list afterwards.